The source-range comparisons in the workspace query code still reach the shared comparer through ComparisonHelpers. That comparer is moving to the top-level ReloadWorkspaceTasks holder, alongside the query patterns and JSON settings. These call sites should follow it so the project builds and range ordering keeps working.

Right now both comparison entry points hand off to ComparisonHelpers.SourceRangeComparer. CompareTo calls CompareRanges with this, obj and null. The other overload calls CompareRangeBounds with this, obj0 and null. The shared helpers (SourceRangeComparer, WorkspaceQueryPatterns, JsonSettings) are being consolidated under ReloadWorkspaceTasks, so every consumer has to point there. That includes PaletteNarrowing, PaletteFlags, PaletteMemberIndex, ObjectFilterMatch and the licence client.

I'll write the new reference as global::ReloadWorkspaceTasks rather than a bare name. This code sits inside namespace Vallavan.Services.WorkspaceQuery, so an unqualified name could bind to something nearer in the namespace chain. Rooting the lookup avoids that and matches how the other files are being updated. Only the target type changes. The arguments and the null third parameter stay exactly as they are, so ordering still depends entirely on the two comparer methods, as the comments say.

A test should sort ranges through both overloads and check the results match what they gave before, including ranges with equal offsets. Any remaining ComparisonHelpers references elsewhere still need a look.